The TCP server test sets up the client only partly and checks the saved battle result by reading the server's account state directly. The test should start the client the same way the game does on first start. It should also confirm that the result screen gets the saved record back through the client's own player data, so the full round trip is covered.

Right now the test setup calls Global.LoadConfig, FPS.GlobalFunc.RegPacket and WebSocketClient.RegRecvFuncs. It leaves out two registrations that GameCtrl.Start probably does on first start: MiteVia.GlobalFunc.RegPacket and Game_RecvState.RegRecvFuncs. Without those, the client-side packets and receive handlers that the result screen relies on are probably not registered. After the battle, the test reads the record from State.Find(1) on the server. That only proves the server stored it. It does not prove the client ever received it.

I'll add both registrations in the same order the game uses and note that this mirrors GameCtrl.Start. Then I'll have the test step until Hero.playerData.battleData.BattleSaveDataList has exactly one entry, and check RankNum and KillNum on that client-side record. Reading server state would be simpler, but it would miss broken client wiring. Polling with Step avoids racing the asynchronous HTTP reply. I'll keep checking player 2's record on the server, since there is no second client hero.